No test today drives a hangar squadron through upgrading and selling against the test servers, so a regression in either flow would go unnoticed. I want a test that starts from a known hangar: a level-1 Wildcat in the first slot and the other slots empty. It should check that the upgrade popup refuses to proceed when the player holds fewer blueprints than the next level's row asks. It should then check that the upgrade succeeds once enough are held and consumes them. Finally it should check that selling the squadron shows the refund, frees the slot and credits the food on both server and client.

The test class already has scenarios that start from a prepared server state, such as LeadingEscort, which sets the escort carrier at level 1 with a given durability and tells the game. Nothing like that exists for squadrons. The hangar's squadron detail popup, with its Upgrade and Sell buttons, goes untested end to end. I plan a new Fact in the same style: GameSession.Home, server-side setup, then scripted clicks and waits, then assertions on the "show" output and on server and client state.

For setup I need a small helper, Wildcat, modelled on LeadingEscort. It calls EmptyHangar and finds the squadron record at Position 0 with no aircraft. It makes that record a level-1 Wildcat (AircraftKind 1001) at position 1 with four aircraft and HPRate 0. Then it asks the client to refetch with Send_GS_SQUADRON_GET_REQ(0) and waits until GetValidSquadronCount is 1. Reusing an existing empty record rather than adding one keeps the slot count unchanged, so the later "Squadrons 0/2" check stays meaningful. It relies on EmptyHangar leaving such a record, which I should confirm.

Blueprints come first. Item 6002 is the blueprint, and the level-2 AircraftInfo row asks five, per my reading of the data. I top the user up to exactly four with GiveItem(4 - held) rather than assuming a clean inventory. Then I wait for the client Inventory to report 4 before touching the UI, so the screen reflects the server. At four, the upgrade popup should read "Blueprints : [ff6a4c]4[-]/5", with the red colour markup for the shortfall. Pressing Btn_Upgrade01 should raise PopUpAlarmDlg with "Not enough blueprints." and nothing should be sent.

Next I give one more blueprint, wait for the client to see 5, and press upgrade again. I wait for both s.Level == 2 on the server and the success text on screen, because either alone could race. The server should then hold zero blueprints. That proves the cost is the full five and not a partial amount.

Selling comes after closing the upgrade result with Btn_Yes01 and opening Btn_Sell_popup. The refund is 30 % of the squadron's costs. The confirmation should list three amounts: 150, 150 and 90. The expected food gain is 150, which I take to be the first of those lines. I also check that the client's User.Instance.Food matches the server, because a stale client balance is an easy bug to miss. After confirming, I wait for AircraftKind to return to 0 and the "The squadron is sold." text. Then I expect "Squadrons 0/2" on the hangar screen.

Edge cases to watch are the clicks racing the popups' appearance and leftover state from other tests. The "wait 10" steps and the WaitFor on Commands.Find handle the first. Home at both start and end, plus setting the blueprint count explicitly, handle the second. The test ends by returning from MainHangarDlg and asserting GameSession.Exceptions is empty, so a swallowed client exception still fails it. The server side probably needs to support the upgrade and sell requests and the item grant. That likely lives in other files I still need to check.